Several methods in the data-link Excel dialog command code use placeholder local names such as num, num1, flag and flag1. The reader has to trace each one to learn what it holds: a count of row or column parts, whether the flush button may be enabled, an offset through a frame, whether the selection touches any frame. This is code that people step through often, and the names slow down both review and debugging. The variables should get names that say what they hold, and behaviour should stay exactly the same.

The file holds dialog logic for linking spreadsheet ranges to properties and static text. A handful of locals carry generic names. In the part-splitting loops, num is frame.Height / partsHeight in one place and frame.Width / partsWidth in another. Both are counts of whole parts, and integer division drops the remainder rows or columns, as the nearby comments explain. In the method that sets buttonFlushCellRange.Enabled, flag gathers a per-mode verdict across StaticTextToCell, PartsCountToCell, PropertyIDToCellWithMapping, ElBoardToCell and the plain property branch. The method that builds the list of column names or row numbers uses num1 as a running offset. It steps by columnNamesA1.Count or cell.RowCount until it reaches the frame's Width or Height. The intersection check uses flag1 to record whether any attribute-item or static-item frame intersects an area of the range.

None of this is broken. It is hard to read. The names carry no meaning, and num is reused for two different quantities in neighbouring blocks, so any reasoning about the loops has to start by rediscovering what each variable is. I'll rename by role. The part counts become rowPartCount and columnPartCount. The button verdict becomes canFlush, which matches what it drives. The stepping variable becomes offset. The intersection result becomes intersects. The variable next to the data-grid selection, which reads the last entry of rowIndexList and then selects the row after it, becomes lastRowIndex.

I could also restructure. The do/while loops guarded by `if (0 < n)` could become plain for loops, and the flag assignments could turn into early returns. I'm choosing not to. The guarded do/while matches a for loop exactly only as long as the counts and bounds behave as expected, and the flush-button method has break statements inside a switch that depend on canFlush keeping its default of false. Renaming alone keeps every comparison, bound and branch as it is, which makes the change simple to verify by reading. I'm also leaving the other names in the offset method, str and stringList, as they are.

The edge cases I care about are the ones a careless rename could disturb. The `0 < rowPartCount` and `0 < columnPartCount` guards have to stay strict, so that a partsHeight larger than Height still produces no parts. The offset loops must keep `offset < attrItemFrame.Width` and `offset < attrItemFrame.Height` with the same increments. In the intersection method, the early returns depend on whether removePropertyIDList and removeStaticItemIndexList are null, and those conditions must survive word for word with intersects in place of flag1. The initial values of false and 0 stay the same.

Every renamed variable is a local, so nothing outside its method refers to it. The only thing to confirm is that no new name collides with another local or field in the same scope. For offset and intersects in particular, I'll check that no other declaration inside those methods uses the same identifier. The compiler will flag a collision in any case.

Existing tests, if there are any, should pass unchanged. Useful ones to pin down: the part split yields offsets 0, 3 and 6 for Height 10 with PartsHeight 3, and 0, 2 and 4 for Width 7 with PartsWidth 2. The flush button's enabled state holds for each dialog mode. The intersection check returns true at the first hit when both removal lists are null, and fills the lists when they are supplied.